Two task tests fail or break easily. The backup test requires the single entry in the compressed backup to have exactly the same bare name as the zip, with .bak in place of .zip. It should accept an entry whose full path ends in that name. The delete test also forces a grid row to be selected after each dialog choice, which fails when the grid has no rows left. Both should pass reliably.

The backup test finds the produced VENTAS zip and opens it. It compares the entry's bare `Name` with `Path.GetFileName(Zip)` after swapping .zip for .bak. It also computes the FTP file name separately by cutting the "r1\" prefix off that same file name. So the expected entry name keeps the "r1\" prefix while the FTP check drops it, and the comparison also ignores any folder part the entry may carry. I'll compute the prefix-stripped name once as `Nombre` and use it for both checks. For the archive, I'll check that the entry's `FullName` ends with `Nombre` with .bak in place of .zip. That way the test holds whether or not the backup routine stores the .bak under a directory inside the zip. An exact `FullName` match would tie the test to a layout detail that matters little. Checking `EndsWith` on the full path still proves the right .bak file is inside.

In the delete loop, after each dialog button the test sets `Ventana.MultiData.Rows(0).Selected = True`. When the choice deletes the tasks, the expected row count is 0, so `Rows(0)` has nothing to index. The meaningful check is the row count from `BAS_TAREAS.MostrarBASTAREAS()`, so I'll drop the forced selection. I still need to confirm that the next loop pass doesn't rely on that selection. It probably re-establishes whatever state it needs before `Button5_Click`.